TreeMap's internal model names are misspelled. The border stroke width property is `Strokewidth`, another stroke width property is `StokeWidth`, and the item tab index is `TablIndex`. Please correct these names across the TreeMap code so they are readable and consistent. Rendered output should not change.

Right now the border model exposes `Strokewidth`. The renderer sets it when it builds the TreeMap border from `Parent.Border` and `borderWidth`. Later it reads it back to offset the title's Y position by the border's stroke width plus 1. The legend builds and renders its border through the same property. Elsewhere an item carries `TablIndex`, which feeds the group's tabindex attribute, and another model has `StokeWidth`. None of this is a behavior bug; the names are just wrong. Keeping them makes the code harder to search, and stroke width is already spelled two different ways.

A plain rename to `StrokeWidth` and `TabIndex` is enough. Adding aliases would only keep both spellings alive, and all of these members are internal. Every reference has to be updated in the same change: border construction, the title offset, the static rendering, and the legend code. Other files probably reference these names too and need a look. The compiler will catch any use I miss. A snapshot test should confirm that the stroke-width, tabindex and title positions in the rendered output stay the same.